Adapt the multirate diagram compiler's core code generation to the reworked method-call API. The compiler must now resolve a terminal's user-visible parameter name through the method's signature rather than from the parameter alone. It must also take a method call's signature directly instead of picking the first overload. The algorithm harness VI must be given a definition name built from the target's source name and owning component runtime name, so terminal names and harness naming stay correct.

Today the terminal-info builders call GetUserVisibleParameterName directly on correspondingParameter, or on the parameter info from actorAsMethodCall.GetParameterInfo. After the method-call rework this lookup lives on the method signature and takes the parameter as an argument. That is probably because the visible name now depends on the signature as a whole, not on the parameter by itself. So for the "Data in" and "Data out" terminals I call methodInfo.GetUserVisibleParameterName(correspondingParameter). In the implicit harness path I go through actorAsMethodCall.MethodSignature for both the accessor name and the display name. Those two must stay identical, because the comment says accessors are formed as "<name>.data" and "<name>.valid".

GetAlgorithmHarnessViFromActorNode currently receives targetName unchanged. I build an ExtendedQualifiedName.CreateDefinitionName from targetName.SourceName and targetName.OwningComponentRuntimeName, which probably matches the parameter type the helper now expects. The behavioral-sim code changes in the same way: it uses methodCall.MethodSignature instead of Overloads.FirstOrDefault(), and it calls ReflectTerminalAttributes on the terminal itself rather than on the node. Other callers of the old parameter-level name method still need a sweep. Tests should check that the input and output terminal names are unchanged for ordinary methods, and that the harness accessor names still line up with the signature's visible names.